Two calls to Window.EnumWindows cast a method group to Window.EnumWindowsDelegate even though the compiler can convert it implicitly. The cast is noise. It should go, with no change in behaviour, so the window enumeration code reads cleanly. A stray double semicolon in the grip-resize code should go in the same pass.

In the multi-window search and in Find(), EnumWindows receives EnumWindowsProcedure_Multiple or EnumWindowsProcedure wrapped in an explicit (Window.EnumWindowsDelegate) cast. C# converts a method group to a compatible delegate type implicitly. The cast therefore adds nothing unless the method group is ambiguous, for example if EnumWindows had overloads taking different delegate types. I still need to check that EnumWindows has a single P/Invoke declaration. If it does, dropping the cast compiles to the same delegate construction and the change is purely cosmetic.

The only behavioural concern is delegate lifetime, and the cast never affected it. The delegate is still a temporary that lives only for the duration of the synchronous EnumWindows call, so nothing changes there. The redundant ";" in the resize handler goes as well. Tests need only confirm that the project builds and that existing window-finding behaviour stays the same.